The main window cannot be built or opened. The designer half of the form creates and wires every ribbon item, tab, view and the scheduler in InitializeComponent, but the class never declares those controls and has no cleanup override. It also still imports the CefSharp and DevExpress filtering and scheduler-services namespaces, which the form no longer uses. The form should compile, open on a fresh profile, and release everything it holds when closed: its components, its database context and its power-mode subscription. Without this the application cannot start, and a closed window would stay hooked to a system event.

Today the designer partial ends right after InitializeComponent's ResumeLayout and PerformLayout calls. Throughout that method, fields such as ribbonControl, the appMenu, filter, option, tools, extra, action and view bar items, the scheduler UI items, xtraTabControl and its three tab pages, taskView, noteView, schedulerControl, schedulerStorage, navBarControl, saveFileDialog, splashScreenManager, popupMenu, timer and defaultLookAndFeel are assigned, probably with nothing declaring them. The form therefore cannot compile, and no Dispose releases its components. The imports for CefSharp, CefSharp.WinForms, DevExpress.Data.Filtering and its Helpers, and DevExpress.XtraScheduler.Services appear to be leftovers; this part of the class does not use them.

I'll keep the WinForms convention and put the field declarations and the Dispose(bool) override alongside InitializeComponent, not in the logic half of the form. The field list should match exactly what InitializeComponent builds, with the designer's own types: DevExpress ribbon and bar types, XtraScheduler UI items, the XtraTab pages, the XtraNavBar groups, and Galvonix.DesktopTodo2.TaskView and NoteView for the two custom views. `components` starts as null, as the designer expects. A class can have only one Dispose override. The new logic half owns the database context (Adb) and probably hooks SystemEvents.PowerModeChanged to SystemEvents_PowerModeChanged. Those two pieces need releasing, so this single override must also cover state declared in the other half. I'm also adding a using for Galvonix.DesktopTodo2.Controller, which this file probably needs now that the form works through the controllers, and dropping the stale imports.

Dispose does its work only when disposing is true, then always calls base.Dispose. The first step is unhooking PowerModeChanged. That event is static, so a leftover subscription would keep the disposed form reachable and could still call the handler afterwards. Removing a handler that was never added is harmless, so there is no guard on it. Next come components and Adb, each null-checked, because construction can fail partway. If InitializeComponent throws, or the context fails before Adb is assigned, disposal still has to run cleanly.

The names have to line up exactly with the rest of the form and the tests. The constructor in the other half uses taskView, noteView, schedulerControl, schedulerStorage, navBarControl, the three tab pages, ribbonControl and filterBarCheckItem1 through 3. The filter handler, now named optionBarButtonItem_DownChanged, toggles optionBarButtonItem1 through 4. I still need to confirm that InitializeComponent wires that handler under its new name. Any event subscription left pointing at an old name, or at a control that no longer exists, breaks the build in the same way.

Beyond this file, the logic half has to declare Adb and SystemEvents_PowerModeChanged with matching names. The project also probably has to drop its CefSharp references if nothing else uses them. That needs a look before removing them, because other files may still depend on the package.

The main-window test should pin down the whole path. It creates the form the way Program's single-instance controller does, on a fresh temporary profile folder, shows it, and checks that DesktopTodo2.db exists. It then adds a task due today through the new-task button and the task dialog. The task should appear in the database, in taskView's tasks and as a schedulerStorage appointment, and the due-today status item should read "Due Today: 1" and be visible. The test reaches newBarButtonItem1, statusBarStaticItem4, taskView and schedulerStorage by reflection on non-public instance fields, so those declarations must stay private instance fields under exactly those names. Wrapping the form in a using block also exercises Dispose at the end of every test.